In the options menu's ECU stat editor, the local that holds the number typed into a stat field has a vague name, which makes the parse-and-clamp logic harder to follow. It should have a descriptive name, with no change to how values are accepted, clamped or stored.

When "Set" is pressed, the menu runs ushort.TryParse on pInputStats[i]. Text that does not parse is ignored without a message. A parsed value above pECUvars[i].maxValue is lowered to that maximum, and one below minValue is raised to that minimum. The result goes into pStats[i], and GridFlags.gridDataChanged is set. All of this passes through a local called temp. That name says nothing about what it holds, and it gets reassigned during clamping, which makes the flow harder to read. Renaming it to reflect that it holds the parsed input is enough.

I am leaving the logic as it is. Pulling the clamp into a helper would widen the change for no gain. The variable is declared inside the loop body and used only in this block, so nothing outside needs updating. A test should confirm the behaviour is unchanged: with min 10 and max 500, entering 900 stores 500 and entering 3 stores 10. Non-numeric or out-of-range text should leave pStats[i] alone and not set the changed flag.